The test that checks local queue settings are read from the queue server's exe config only passes on a machine where the queue service is really installed, and it expects that install's exact values: port 8030, the ProgramData queue path, 60, 10 and 720. On a build agent or a fresh developer machine it fails or checks nothing useful. I want the test to be self-contained: it should supply its own queue server and config, clean up after itself, and still prove that every setting comes from that config and not from defaults.

Right now the test builds an empty list of related products and relies on `RelatedProductsHelper.CheckAndAddQueueService` to find a queue server on the machine and add it. It then builds `LocalQueueSettings` from a mocked `IProductSettings` and asserts values that exist only in one particular installation's config. So the test really checks the environment more than the code. If the service is missing, the first assertion fails. If someone edits their config, the value assertions break.

I want to drop the discovery step and give `LocalQueueSettings` a mocked queue product instead. Its `ProductName` is `RelatedProductsHelper.QUEUE_PRODUCT_NAME` and its `ExeName` is generated. The settings probably find the queue server by that name and locate its config from `ExeName`. As I understand it, when the program data folder has nothing for that exe, the code falls back to a config beside the application's assemblies. So I write `<exe>.exe.config` into the directory of `typeof(IProductSettings).Assembly.Location`. I build it with `System.Xml.Linq`, which needs the new using: a configuration element holding applicationSettings, then Settings, with one setting/value pair for each key the class reads. A GUID in the exe name means nothing in program data can match, so the fallback path really runs. It also means I can never overwrite a real config sitting next to the assemblies.

The values should differ from any plausible default, so a passing test proves they were read from the file. That means port 8123, the test's `_dir` as the storage base path, and 30, 5 and 600. The port comes back as the string "8123" and the storage path is a string, while the other three settings are ints, so I compare one object array against the five properties. That keeps all five assertions in a single failure message. The config file sits in the assembly folder, so the test must delete it in a `finally` even when an assertion fails, or stray files will build up there.